When MiscProductInfo deserialization fails, for example on a malformed or wrong-rooted XML file, the exception leaves the XmlTextReader open. The file handle stays held until finalization, so later code or tests cannot reopen, overwrite or delete that file. Serialize has the same gap: if serialization throws, the writer is never closed and the output file stays locked. Both methods should release their file handles however they end, and their normal behaviour and return values should not change.

Right now Serialize builds an XmlTextWriter with Encoding.Default, serializes this, and then calls Close. DeSerialize builds an XmlTextReader, sets XmlResolver to null, deserializes and casts to MiscProductInfo, traces the result, closes the reader and returns. In both methods Close runs only on the success path. If Serialize or Deserialize throws, the handle leaks. The existing comment in DeSerialize already points this out: with no try/finally, the reader stays open.

I'm wrapping each reader and writer in a using block. A try/finally would also work, but using states the intent more clearly and matches the way the Configuration class's Serialize/DeSerialize are being reworked at the same time. I'll keep the explicit Close calls inside the blocks. Calling Dispose after Close is harmless, and keeping them leaves the success path exactly as it is now. In DeSerialize, returnVal can be declared and returned inside the block, because this method does nothing after deserializing. Configuration's version is different: it keeps using returnVal after the reader is finished, so there the variable has to be declared before the block. The resolver assignment and the trace lines go inside the block without change. The outdated comment gets reworded to say the reader is now closed on the exception path too.

A test should feed DeSerialize a file with a bad root element and expect it to throw. It should then confirm that the same file can be opened for writing or deleted right away. It should do the same check for Serialize when a write fails. The unit tests' file comparison and trace-listener handling are being tightened alongside this, so the round-trip tests should be rerun.